Every plugin's language switch uses different names for the same LanguageTypeEnum members, such as LANGUAGE_ZH, CHINESE and Language_Chinese. The plugins should all use one consistent naming: zh_CN, en_US, corean, traditional, vietnam. The same language should then read the same way across the codebase and match what callers pass in.

In this plugin, the language lookup switches on LanguageTypeEnum with the cases LANGUAGE_ZH, LANGUAGE_EN, LANGUAGE_THKR, LANGUAGE_TH and LANGUAGE_VI. Each case picks one of the _language* sources, and the source starts out as _languageEn. The other output plugins write the same switch with their own naming for the same five languages. That is hard to read. Here the names are also misleading: THKR maps to Korean and TH maps to Traditional. A new external parameter describes Language as the enum's number (0 zh_CN, 1 en_US, 2 corean, 3 traditional, 4 vietnam), so the member names should follow that scheme.

I only rename the case labels. The mapping to _languageZh, _languageEn, _languageCorean, _languageTraditional and _languageVietnam stays exactly as it is, as does the English starting value. I rename rather than add aliases, so that one clear vocabulary remains. The shared enum definition and any remaining references still need a look so the build holds together. A test should check that each enum value selects the matching language source and that English is still the starting choice.